The shared WebView helper sometimes reports itself initialized when its CoreWebView2 is still null, so later navigation fails or waits forever. Initialization should be retried until CoreWebView2 actually exists. The dispatcher call that sets up navigation should also run its work synchronously so callers know it has finished.

The initialization method returns true early when _sharedWebView.CoreWebView2 is not null, which is correct. It then also returns true when _sharedEnvironment is not null. If an earlier attempt created the environment but CoreWebView2 never came up, for example because of an exception or an interrupted call, every later call skips setup and claims success while the control is unusable. I am dropping that second guard so the only signal of "ready" is a live CoreWebView2. The try block then runs again. I still need to check how it treats an existing _sharedEnvironment, whether it reuses it or builds a new one, so that a retry does not conflict with it.

In the navigation helper, the lambda passed to Dispatcher.InvokeAsync is marked async but only subscribes handlers. With an async lambda, the outer await completes when the lambda returns its Task, not when that Task finishes. Making it a plain synchronous lambda removes that ambiguity and the compiler warning. It also means the subscription is definitely in place before the code awaits tcs. A test should confirm that a second initialization after a failed first one really creates CoreWebView2, and that navigation still completes.